The Oracle save-form code calls isValidCode and AppendBlank without saying which data-access module they come from. The project now has more than one backend, including SQLite alongside Oracle, so an unqualified call is ambiguous or may bind to the wrong backend. The Oracle save path should clearly use the Oracle helpers.

In saveformlistORA, once every field saves, the code checks for a duplicate key with isValidCode against toConnORA. It passes the trimmed key, cFieldKey, cTableDir, and either "New" or strOldCode, plus lUniKey. On a "New" action it then calls AppendBlank on oDirDataview and treats the last index of the view as the current row. Both calls are bare names. With Oracle and SQLite helpers now in separate modules, a bare name can be ambiguous at compile time, or can quietly resolve to the helper for the wrong backend. That is a risk here because this path works on an Oracle connection.

I'm qualifying both calls with the Oracle module, the same way Dirlib now calls sqlite.GetValue. I'm not adding Imports or aliases, because explicit qualification makes each call site say which backend it uses. Nothing else in this method changes. Tests should confirm that a duplicate code still raises the m_dup_field alert and that a new row still becomes the last index of the view.